Test routines drive the fixture's binary outputs by casting operation constants such as OPERACE_EDT_INIC to a BINPIN. Which pin gets driven therefore depends on a setting that has nothing to do with wiring. Each call should name its physical pin so the hardware step is fixed and readable.

In this file there are two places that put the board into its active state. Both call Testy.BINNastav with (Tester.BINPIN)OPERACE_EDT_INIC and ZAP, then select MEE_V, then wait 3000 ms before reading. So the output that switches depends on the numeric value of an operation constant. That constant is also used elsewhere in the project as an operation identifier. If it ever changes, a different fixture pin gets switched, and because of the cast the compiler gives no warning. Other routines do the same with OPERACE_TEST_PRISTROJE. The wiring shows these correspond to BIN6 and BIN5.

I'll name Tester.BINPIN.BIN6 directly and leave ZAP, the meter setting and the wait alone. I'm not adding a mapping helper. The pin is a fixed hardware fact, and the enum already names it. The same replacement has to happen in every routine that uses either cast, including the ones that clear the pins with false. Before that I want to confirm that OPERACE_EDT_INIC really equals BIN6's value, so behaviour stays the same. A test should check that this step still drives BIN6.